The weather-changing coroutine fails with a null reference when no sky weather controller is assigned or present, which can happen in some scenes or setups. The weather loop should keep running in that case and fall back to sensible timing instead of crashing.

ChangeWeather runs an endless loop and picks its wait time from SkyWeatherController.Type. A stormy sky waits Random.Range(120f, 150f), a cloudy sky waits Random.Range(200f, 300f), and anything else waits Random.Range(400f, 600f). Both checks read Type directly. If SkyWeatherController is null, for example unassigned in a scene or destroyed, the first comparison throws and the coroutine dies. I could return early or stop the coroutine when the controller is missing. Instead I'll guard each comparison with a null check so a missing controller falls through to the default 400–600 second branch. That keeps the loop alive, and it picks up a controller assigned later.

The rest of the loop body probably touches SkyWeatherController too, when it actually switches the weather. I need to look at that and guard it the same way. A test should run the coroutine with the controller null, confirm it waits in the default range without throwing, and then confirm the stormy and cloudy timings still apply once a controller is set.